After a question is shown, the answer buttons carry the wrong labels. The button matching the truth reads "Špatně" and the other reads "Správně". Players are told the correct choice is wrong. The button matching the truth should read "Správně", and the other should read "Špatně".

When a question loads, the code sets factText and then labels the two buttons according to currentQuestion.isTrue. When isTrue holds, TrueAnswerText gets "Špatně" and FalseAnswerText gets "Správně". The else branch does the opposite. So in both cases the button that matches the truth is labelled "Špatně". The comment above talks about a "label swap" and claims the matching button reads "Správně", which the code contradicts. The fix is to swap the two strings in each branch and rewrite the comment plainly. I am leaving the branch structure alone. Scoring depends on which button is tapped, not on its label, so this only changes the labels.

A test should answer once correctly and once incorrectly. After each answer it should read the tapped button's label: "Správně" for the right one, "Špatně" for the wrong one. That needs the test harness's Answer to return which button it tapped. The harness's log access also needs to be reachable after the process ends, so the test can check for the "tleskot" and "beep" sounds. It can also pin the score, percentage, streak and best streak after the miss.